The main window does not reopen where it was left when it was not maximized. It should come back at the saved position. Leaving through the exit button should also end the program the same way as closing the window, so layout and settings are saved consistently.

When Fensterstatus is False, the load code assigns My.Settings.FormPosition to Me.Location, plus the saved height and width. The form's StartPosition is probably still a Windows-chosen default, though, so the location I set in code is likely overridden when the form is shown. The fix is to switch StartPosition to Manual right before assigning Location. That leaves the maximized branch alone. The saved size is probably honoured already.

The exit button confirms with a Yes/No box and then calls Application.Exit. That call closes every open form, and in an order I do not control. frmVCard will now be hidden instead of closed, so Form1.Adresse_laden and Adresse_speichern can still read its values. With Application.Exit, that hidden form could probably be torn down before or while Form1's FormClosed handler saves. Calling Me.Close instead sends the button through the same path as the window's close box, and I update the comment to say so. I still need to confirm that the project shuts down when the main form closes. A test should check that a restored window reopens at its saved spot, and that exiting via the button still saves layout, settings and the vCard fields.